The comments in the WeighingScaleTests class misdescribe the two Mono workarounds they explain. The first says Mono's set_signal lets a pseudo-terminal through only when TIOCMGET fails with EINVAL. That is not why SerialPort.Open throws on a pty. The second says the test raises DataReceived "as the Windows runtime does", yet it raises the event once per whole reply on the UI thread. I want both comments to state accurately what Mono does and how the test's event differs from Windows, so nobody relies on a false model of the serial behaviour.

The shared constructor maps MonoPosixHelper's set_signal to libc's isatty, and a second mapping sends the rest of MonoPosixHelper to libMonoPosixHelper.so. The comment above it claims that set_signal accepts a pseudo-terminal when TIOCMGET fails with EINVAL and that Linux answers ENOTTY instead. That framing suggests the failure is a quirk of error codes, and it does not say when set_signal runs. What matters is that Open reads the modem lines through set_signal (TIOCMGET) whatever DtrEnable and RtsEnable are set to. On a pty, TIOCMGET returns ENOTTY, and Mono 6.8's set_signal then fails. So no port setting in the test can avoid the call, and the redirection is the way around it. isatty returns 1 on a terminal, which matches what set_signal returns when it succeeds. I want the comment to say this and to name the Mono version, because the behaviour is specific to it.

The second comment, above the reflective call to SerialPort's OnDataReceived, says the test acts "as the Windows runtime does when bytes arrive". The code does not do that. It waits on WaitFor until BytesToRead reaches 10, a whole "S11 1250" CR LF reply, and then raises the event once, on the UI thread. Windows raises it on a thread of its own, possibly several times as bytes trickle in. That difference matters to anyone reading com2_DataReceived for threading or partial-read problems, because the test exercises neither. The comment should state the difference plainly and keep the point that OnDataReceived invokes every subscribed handler, which here is the program's com2_DataReceived.

Only the comment text changes. The dllmap entries, the reflection call and the wait conditions stay as they are, so the test's behaviour is the same.